When a session is replayed, the HUD has no observer readouts. Whoever watches a replay cannot see the gear, speed, rpm or retarder state from the recorded telemetry, and no slope sign appears on steep stretches. Products that include an observer panel should show these readouts during replay, driven by the telemetry being played back. The slope sign should appear only once the grade reaches about three percent. Without this, a replay shows the scene but not the vehicle state an instructor needs in order to review the drive.

The code that builds the HUD prefab already assembles the rearviews, and for the TrainingManager mode it adds a goals panel. It does nothing for replay. Nothing is created for an observer, so even if telemetry is loaded during a replay, no HUD element consumes it. The descriptor classes HDES_IG_ObserverPanel and HDES_IG_PO_SlopePanel exist to describe those widgets, but they are not yet mapped to their HCOM counterparts in the installer table. What is also missing is the code that builds them, under a check on ISimulatorModes.IsReplayMode().

I'm following the same pattern as Goals. A private static builder hangs children off the screen with HudPrefabs.Child and fills in the descriptor fields. The observer gets a CanvasGroup. It also gets two LedGearText entries, a main gear and a "LittleGear", each with Short and Long arrow images, so I'm factoring a small GearText helper rather than writing those out twice. Velocity and RPM become UnitsDisplay with a Text. The retarder is a child carrying both a CanvasGroup and a Text, so its visibility can be driven through alpha. The slope panel is a sibling under the screen. It has a "Sign" image loaded from Resources at "HUD/IG_PO_Slope" and a "Grade" child holding a Text. Its own CanvasGroup lets it fade as a whole. I'm keying on IsReplayMode() rather than comparing Mode directly, as the TrainingManager branch does, because replay may come in more than one flavour. I'm not adding an else branch, so non-replay products stay as they are.

The HCOM components have to read the vehicle state from somewhere. For that, the telemetry subscriber interface gains a VehicleInfo property that returns HUDVehicleData, or null while nothing is known yet. The components must cope with that null in the frames before telemetry is ready. The sprite path also has to exist under Resources. If it doesn't, the Image just gets a null sprite rather than failing.

A test should start in Replay mode with a replay file and Telemetry.csv, wait for the observer panel and for ITelemetryService to be ready, and then set the replay index. At an early frame it should check the gear, little gear, formatted velocity and rpm text, and confirm that the grade text is inactive. At a later frame it should confirm that the little gear has changed and that the grade shows "5%" once the slope passes the threshold. It should also check that the retarder canvas alpha is 0 when the retarder is off.